When an action that disallows concurrent executions is triggered while a previous run is still in progress, the new request is silently dropped and the caller gets a default result. A refresh requested during an ongoing run, such as re-simulating a trade after the quantity changes, is therefore lost. Overlapping runs should still be prevented, but the later request should run once the earlier one finishes.

Today RunGuarded increments _runningExecutions. If the count exceeds one and AllowConcurrentExecutions is false, it decrements and returns default without calling execute or @finally. That guard is what loses work. In the trade ticket, for example, a simulation triggered while another is in flight is simply discarded. The most recent input, like a changed quantity, may then never be simulated, and the UI shows stale numbers. Coalescing requests or setting a "rerun after" flag is one alternative. Serializing with a SemaphoreSlim(1, 1) is simpler, though. Each non-concurrent run awaits WaitAsync before the try and releases in the finally, so every requested run happens, one at a time. Concurrent-allowed actions skip the semaphore entirely. The wait takes no cancellation token, so a queued run still waits its turn. The release sits inside the existing finally, so the semaphore frees up even if execute throws.

Callers may now see a real result instead of default, and they may see it later than before. Tests need to adjust for that. The trade ticket test has to wait until the margin text is non-empty rather than parsing it immediately, and the margin parse has to tolerate empty text while the simulation is running. A test should confirm that a second trigger during a run is executed afterwards rather than dropped.